Our business classes refer to the same insert and update modes of the shared data-update enum under many different names. Across classes I see EnumModeInsert, dbAddNew, DatainsertMode, InsertRecord and NewDataMode for insert, and EnumModeUpdate, dbEdit, DatauPdateMode, UpdateRecord and UpdateDataMode for update. Debit/credit and pass/reject also go by more than one name. This makes the code hard to read and search, and it blocks cleaning up the enums. I want the stop-payment class, and the others, to use one agreed name per mode everywhere, with no change in behaviour.

The stop-payment class decides what InsertUpdateRecord does by comparing the ByRef UpdateMode against DataUpdateEnum.EnumModeInsert and EnumModeUpdate. Combined with IsStopReversal, that gives four branches: stop insert, stop update (pass or reject), reversal insert and reversal update. When a stop has neither pass nor reject set, the code forces UpdateMode to EnumModeInsert, and because the parameter is ByRef the caller sees that change. The class also passes these members on to objBChequeBook.InsertUpdateRecord, to ApplyServiceTaxLog, to the daily-transaction object in the charge entries, and to the service-tax log object further down. Pass and Reject call InsertUpdateRecord with EnumModeUpdate. The charge postings build the debit and credit legs from EnumClass.DrCrIndicators.Debit and .Credit, each cast to TransactionNatureEnum.

The problem is naming, not logic. Other classes spell the same two modes as dbAddNew and dbEdit (cheque book), DatainsertMode and DatauPdateMode (commemo stock lost), InsertRecord and UpdateRecord (customer change history), and NewDataMode and UpdateDataMode (charges slab). These are probably aliases of the same underlying values. If so, a comparison in one class and the value sent from another agree only by accident of numbering, and nothing in the source shows they belong together. The plan is to settle on Insert and Update, and on CrDrEnum for the debit/credit direction, so that the extra names can later be dropped from the enum.

I am renaming the references rather than adding a mapping layer or leaving the aliases in place and marking them obsolete. The enum members are compile-time constants, so this is a mechanical edit in every caller. A mapping helper would keep the confusion alive. Obsolete markers would only postpone the job and would flood the build with warnings across every business class. Once the aliases are gone, any caller I miss fails to compile, which is the check I want.

The main risk is a silent change in value. Before switching, I need to confirm that Insert has the same underlying value as EnumModeInsert and that Update matches EnumModeUpdate. That matters because stored code or callers may still pass plain integers, and because the cheque book class now tests against Insert too, so the stop-payment side and the cheque book side must agree. The debit/credit swap needs the same check. CrDrEnum.Debit and .Credit must equal the old DrCrIndicators values, since each is then cast to TransactionNatureEnum. A mismatch there would post the charge to the wrong side without any error. The TransactionPassRejectEnum change from Passed to Pass in the charges slab class needs the same check.

Other files have to follow in the same change: the cheque book, commemo stock lost, customer change history and charges slab classes, and probably every other caller of these enum members. I still need to search the whole solution, including any late-bound or string-based uses, before removing the old names from the enum.

A test should cover a stop insert that updates the cheque book's PaidInd and writes the stop row. It should also cover a pass and a reject of a stop, a reversal insert and pass, and a check that the ByRef UpdateMode comes back as Insert when neither pass nor reject is set. For the charges, it should confirm that the debit leg hits the customer account and the credit leg hits the income account, exactly as before.